Tests that exercise the program's own files (models, XSD, templates, offices list, tutorials, schema scripts, Comuni.mdb) each copy those files into the runner's folder on their own, in scattered constructors, static constructors and test bodies. This is duplicated and order-dependent. The runner's folder should be prepared once, before any test, so that individual tests need no setup for it.

This test currently copies InfoInoltro.xml from the assembly's Modelli folder into Application.StartupPath/Modelli before it builds the envelope. The program reads its template from its own folder, and under the test runner that folder is the runner's. Other classes do the same thing: the StartTests constructor, the static constructors of PolisWebTests, UtilitiesTests and AmbienteAgenda, and the NIR test. Each one copies its own subset. When a test forgets its copy, it can pass only if some other test happened to run first. A static constructor in one class does not solve this, because it only runs when that class is touched.

My plan is to use a module initializer. It runs before the first call into the test assembly. It copies Modelli, XSD, template, File ausiliari, the *.sql schema files and Uffici.xml into the runner's folder, and it creates the missing databases there. The copy is skipped when the two folders are the same. On net48 the attribute has to be declared by hand. Once that is in place, this per-test copy can go, along with the other copies and the `new StartTests()` calls. What should be checked is that this test still finds InfoInoltro.xml when it runs on its own.